The two-peer match test never checks what a host can do while it is still alone in a single-match room. Nothing shows that its start button refuses the press, or that the room's controls answer the keyboard before a guest arrives. A room started alone would wait for a guest forever and hang the pair. I want the test to show three things. Starting alone is refused. Arrow keys and A still move through and change the room's settings. The room stays open and can be left. Then the run should go on as before.

Today the host's match branch waits until the room's data shows AthleteType set to Draft, prints what it alone sees, and then goes straight to setting the player count to 2. Nothing tries to start the room alone. The scene setup now lists the rooms' buttons and what each one calls: StartButton calls Run, Bo3Button and Bo5Button call SetWinCondition, and Bo3Button carries UIFirstFocus as the first selection. So the test can now drive those buttons by name and by keys.

I'll have the host press SingleMatchLobby.Run first. Press probably reports a refused word as "… is not interactable", so the host's output should contain "SingleMatchLobby.Run is not interactable". Then Right, Right, A. The first arrow should select Bo3, the second Bo5, and A picks best of five. I wait until program.KeysTaken before reading any state, so the keys have landed. Then I check the scene is still SingleMatchLobbyScene, the lobby's CloseButton is interactable, and NeedWin is 3. If the refusal failed, the room would have started with no guest and the pair would wait forever. So on any other result the host returns 1 and stops, instead of hanging. Afterwards I set the win condition back to "2", best of three, probably what the rest of the match test assumes, and only then set the player count to 2.

The league guest needs a fix as well. After picking team 3 it presses ToggleReady while the team-select popup is still open. The popup probably keeps the ready button from being pressed, so the guest closes TeamSelectPopup first. The test should pin down the refusal line, the printed state after Run, and that both the match and league runs still reach their scenes.